Zones that have no geoid assigned always report their horizontal and vertical distance units as meters, even when the zone is defined in feet or other units. The unit lookups should return the zone's actual configured units whether or not a geoid is set.

Both unit methods call LoadZone with the group and zone names. When it succeeds, they cast _lastZoneRecord to CSDLib.IAZIParameters, but only if _lastZoneRecord.Geoid is not null. Otherwise aziParameters stays null and the method falls back to DistanceUnits.Meters. Horizontal and vertical units are properties of the zone, not of the geoid. So a zone with no geoid, which is probably a common case for purely horizontal work, silently gets the meters fallback, and callers convert distances wrongly.

The fix is to drop the Geoid guard and cast whenever LoadZone returns true. The null check and the meters fallback stay for the case where loading fails. I should probably check whether other accessors in this class carry the same Geoid guard for non-geoid data. A test should load a geoid-less zone defined in feet and expect feet from both the horizontal and the vertical lookup. It should also confirm that an unknown zone still yields meters.